The POS idle-time check misbehaves on machines that have been running for a long time. Once the system tick counter wraps, the computed idle duration comes out negative or huge. Idle detection must stay correct regardless of uptime. The layout code that measures label widths should also release its graphics object.

The idle helper calls GetLastInputInfo and then subtracts vLastInputInfo.dwTime, widened to long, from System.Environment.TickCount. TickCount is a signed int that turns negative after about 24.9 days of uptime and wraps after about 49.7 days. The dwTime value is probably an unsigned 32-bit tick from the same clock. Mixing signed and unsigned views gives a wrong result whenever either value has crossed those boundaries. I want to cast both values to uint and subtract inside unchecked, so the result wraps modulo 2^32. That difference is always the true elapsed milliseconds, even when the counter rolled over between the last input and now, and it is never negative. I then widen it to long to keep the return type. Using Environment.TickCount64 would not help, because dwTime is still only 32 bits wide.

Separately, the label-positioning block creates a Graphics object g, probably to measure text, and never disposes it. That leaks a GDI handle every time the block runs. I will dispose it at the end of that block. A using statement would be tidier, but a Dispose call keeps the edit small. A test should check that the uint difference is right across a wraparound, for example a dwTime near uint.MaxValue with the current tick just past zero.